If the dog dies, the game is restarted and the dog is then revived, it does not come back whole. This happens whether the kennel's respawn button is used or the countdown runs out. It should keep lying dead and hidden in the kennel until revival. After revival it should stand idle with every skeleton part in place and full health, exactly as a dog revived without a restart.

Today `PlayerController.Die` moves the dog to the spawn point and deactivates the body; its comment says this also covers the restart case. `DogBehaviour.Start` only shows idle when the dog is neither asleep nor dead, so a dead dog after a restart gets no animation at all. `Spawn` reactivates the body but never resets the animation. The body is therefore probably inactive before its skeletons wake, which would leave them half set up, for example without the lEar attachment. A revived dog can also stay on whatever animation it last had. The respawn sticker the scene builds also needs a real click handler that calls `InstantRessurect`.

I will stop hiding the body in `Die`. `FinishDie` already hides it on a normal death. After a restart, `Start` will show the Death pose and hide the dog itself once the skeletons exist. `Spawn` will show idle facing the current flip. The test loops over both revival paths. Each round kills the dog, restarts, and checks the Death animation with the body hidden. It then brings `ResTime` close, revives, and checks alive, health 200, Idle, and that the lEar slot still has its attachment.